The enum members for action types, draw types, dialog-repeat states and hatch types are named inconsistently across the drawing classes and view code. Some have prefixes like DT_, DR_, SYS_, ACTION_ or HT_, and different words are used for the same idea. Each should have one clear, consistent name, so that readers and maintainers use the same vocabulary in every file.

In this file, the line-to-polyline conversion tables mark ACTION_TYPE as UN_KNOWN, even though the COMMENT says "Converted from CLine". The cap-line class reports its system draw type as LINE_CAP. Elsewhere the same concepts are spelled differently. One converter uses ACTION_CONVERT and SYS_LINE, and RunImportPointGraph checks DT_CAPLINE. So the enums are being settled on one naming scheme: CONVERTED, POLY_LINE, CAP_LINE, STAND_BY, NULL and so on. This file has to follow along. UN_KNOWN in the conversion paths was also semantically wrong. These hashtables describe converted objects, so CONVERTED is the accurate value, and it matches what the sibling converter now writes.

This is a rename across files, so every reference to the old names has to be updated in one pass or the build breaks. I still need to check the files not yet touched, including the enum definitions themselves. Anything that serializes these enums by name would also notice a changed label, and that needs a look. A test should check that converting a CLine yields ACTION_TYPE.CONVERTED with DRAW_TYPE.POLY_LINE, and that a cap line's GetSystemDrawType returns CAP_LINE, which the import path compares against.